In the shop panel, the paid buff item at index 3 never has its remaining-time display refreshed; only items 4 and 5 do. Also, the "use item" button state is not kept current while a buff is counting down. Separately, after watching a free video for stones or gold, the lobby background music stays silent. All three buff slots should update consistently, and music should resume once a reward video finishes.

The periodic update branches on m_index. It calls UpdateVideoRemainTime for the video slot and UpdateBuffRemainTime only when m_index is 4 or 5. Yet UpdateBuffRemainTime already handles m_index == 3, checking _paidBufLastTime.At(2), so slot 3 is simply never reached. I widen the condition to the range 3 through 5 rather than adding another equality check. That matches the buff logic and keeps the branch readable. I should still check that index 3 isn't used by the earlier branches, so it doesn't end up handled twice. Inside UpdateBuffRemainTime I also call SetButtonEnable when m_btnUseItem is active. That way the use button follows the gem count and timer on every tick, not only when the panel opens. Guarding on activeSelf avoids touching a hidden button.

For audio, the stone and gold video reward callbacks hide the loading bar but never restore the background track. The ad probably paused it. Calling AudioManager.Instance.ResumeBGA() next to ShowLoadingBar(false) in both callbacks fixes this where the reward is granted. I still need to confirm what happens on the ad failure or cancel paths. A test should confirm that slot 3's timer text counts down, that the use button toggles correctly, and that music returns after both reward types.